The lock-control code misspells "server" as "sever" in the server lock-discovery parameter of `IsLocked` and `Lock` and in a local flag. This reads as "cut off" and makes the lock logic harder to follow. Nearby code has the same kind of problem: throwaway names such as `ia`, `b1`, `loopi`, `hsc` and `pd`, a progress counter whose total is named as a file count even though it holds bytes, and casts that add nothing. I want these names to say what they hold and the useless casts gone. Lock decisions, upload and download progress, and request handling must behave exactly as they do now.

`IsLocked` takes an `ExtendLockDiscovery` named `severLockDiscovery` and keeps a per-attempt flag `needSever`. That flag is set when a local lock in `lockMap` rejects the open, and it makes the method skip the server check. When the flag is clear and the server discovery is non-null and not empty, the method first casts to `LockDiscovery` to read `LockScope`. If that scope equals "exclusive", it returns true. Otherwise it checks `LockFileShare` and `LockFileAccess`. `Lock` has the same misspelled parameter. When the entry's count is zero and that parameter is non-null, `Lock` records it as `info.LockDiscovery` and sets `LockedAnotherServer`.

None of this is a logic bug. The problem is readability. "Sever" is a real word with the wrong meaning, and the comment about the local lock repeats the misspelling. So I rename the parameter to `serverLockDiscovery` and the flag to `needServer` everywhere, including that comment and the log message that prints the server's access. I keep the method signatures otherwise identical, so the positional callers keep compiling. The caller in the drive code passes `context.LockDiscovery` positionally. Before I finish, I still need to search for any call that uses the old parameter name as a named argument, because that call would break.

The `(LockDiscovery)` cast on `LockScope` is the one edit here that could change behaviour. Dropping it is only a pure cleanup if `ExtendLockDiscovery` gets `LockScope` by inheriting from `LockDiscovery` and does not redeclare it. I need to confirm that the type does not hide the member with `new`, because then the cast would pick a different property. If it does hide it, I keep the cast. I would not rather add the cast elsewhere for symmetry: the other members are already read without it.

The same reasoning covers the other files. In the connection code, the casts on `this.proxy`, on the request passed to `log.WriteLog`, and on `res` only go away if the static types already match. That matters most for `WriteLog`, which probably has both request and response overloads. If `myHTTPWebRequest` were declared as a plain `WebRequest`, dropping the cast could change which overload runs or fail to compile, so I check its declaration. The local renames (`proxyAddress`, `ignore` for the unused out flag, `loopCount`, `statusCode`, and `disk` for the `TelbevioDisk` handler in `DriveMounter` and the `CacheControler` constructor) are purely local. `ProgressCounter`'s `TotalFiles` and `SetTotalFiles` are public, though, so renaming them to byte-based names means updating every caller. That includes the upload loop and the cache download path, and anything else I find in the project.

A few edge cases are worth checking. `IsLocked` still treats a null or empty server discovery as "no server lock", and I don't touch the retry loop around `RETRY_COUNT`. The "exclusive" string comparison stays as it is. In the upload loop, the loop counter is still compared with `24 * 1` to decide whether the progress window opens, and the stall detection is unchanged. Only the variable name moves.

The test's job is to show nothing changed. For `IsLocked`, an exclusive server discovery should return true for any access. A shared-read server lock should still allow a generic read that shares read. A null server discovery with no local lock should return false. A rejecting local lock should still return true without consulting the server. For `Lock`, a non-null server discovery on a fresh path should mark the entry `LockedAnotherServer` and keep that discovery. For the counter, setting the byte total and updating sent bytes should give the same 20-percent answer as before. Beyond that, a clean build of the whole solution is the real check that every renamed member was caught.